Player money and the rest of the player's progress are saved along separate paths. Any save of inventory, crates, stats and so on leaves the stored coin balances at whatever the last money-only save wrote, so they can drift from what the player actually has. Granting crate rewards also saves twice in a row. Every save should persist the current soft and hard currency together with the other data, in one consistent write, and the header should still refresh afterwards. The loading code also carries defensive padding that no longer seems needed.

Right now `saveMoney` copies `SC` and `GC` from `Service_PlayerData.instance` into `account`, calls `write()` and refreshes the header. `savePlayerData` copies only the flagged sections and never touches money. So the stored balance is only as fresh as the last `saveMoney` call. The crate reward flow zeroes `forAdd_SC`/`forAdd_GC`, calls `saveMoney`, then calls `savePlayerData` with the inventory, stats and quest flags, which probably means two writes for one action.

I'll make `savePlayerData` copy `SC` and `GC` into `account` right after its early return. Every save then carries money. `saveMoney` becomes a call to `savePlayerData()` with every flag false, plus `updateHeader`. The reward flow drops its `saveMoney` call and calls `updateHeader` itself after the single save. I'm keeping `saveMoney` as a thin wrapper rather than deleting it, so existing callers don't change. I still need to confirm that `savePlayerData` reaches `write()` when no flags are set, or money-only saves would silently stop persisting.

On load I'll clone `account.stat` as is, instead of padding it to at least 8 entries. I'll also stop padding `inventory_time` to match `inventory`. This is only correct if the account data is guaranteed to have those shapes already, which probably happens where accounts are created or loaded. That needs a look before I rely on it. In the crate controller, the `crateItem`, `isOpened`, `rewardsOut` and `isEmpty` fields look like unused bookkeeping, so I'll remove them.

A test should change coins in player data, call `savePlayerData` with a single flag, and check that the stored account holds the new coins. It should also check that a crate reward produces one save with correct balances and an updated header.